Two problems in the tendering replies listing. First, when total feedback is active for the session, a row whose HasFeedback was never filled crashes the page instead of being treated as a row without feedback. Second, when a user filters replies by a due-date range for receiving replies and no tenders fall in that range, the list shows every reply, as if no deadline filter were set. An empty range should give an empty result. Both bugs make the listing unreliable for users who filter or use feedback.

In the sentence-building code, the feedback branch checks TotalFeedbackIsActive and then reads item.Value.HasFeedback.Value.Value. The comment already says this throws when HasFeedback was never set. GetExtraDataToFillMatchingResult fills it per row, so any row it skips blows up the whole rendering. I'll compare the nullable with == true. A null then falls through to the non-feedback path, which matches what a missing flag should mean. I'll reword the comment to say so. I'll leave the outer .Value alone, since that is the wrapper the code already reads unconditionally. Whether GetExtraDataToFillMatchingResult should always set the flag is still worth a look.

In the deadline filter, we call GetContractNoticeUniqueIdentifiersByDueDateForReceivingRepliesInterval and add each returned ContractNoticeUniqueIdentifier to a local list. Today queryPrms.ContractNoticeUniqueIdentifiers is only set inside the branch that checks for a non-empty QueryResult. When the service finds nothing, the property stays unset and the reply query is not narrowed at all. The user asked for a date range and gets everything back. The fix is to assign the list after the if block, so an empty result gives an empty list. I need to check that the downstream query treats an empty list as "match nothing" and not as "no filter". If it treats null and empty the same, I'd need another way to force zero rows. The inner list-building loop stays as it is.

Tests should pin down three things. A row with HasFeedback null and total feedback active renders the non-feedback sentence without throwing. A row with HasFeedback true still takes the feedback branch. A deadline range where the service returns no items, or a null QueryResult, yields no replies, while a range with matches still narrows to exactly those identifiers.